The starting ship and spinner index is written as a bare literal 1 in the player-loading code. It appears as the default for both saved indices and as the entry seeded into the owned lists when they load empty. Nothing ties these uses together, so changing the starting item means hunting down each 1 and hoping none is missed. I want the starting ship and spinner to be defined once, in named shared values. Loading must behave exactly as it does now.

Right now PlayerInfo reads shipIndex and spinnerIndex from the save kit with a default of 1. It then loads hasShipIndex and hasSpinnerIndex, and if either list is empty it adds 1. The comment there notes that the lists always end up holding index 1, matching the default indices. That is an invariant the code enforces only because the same literal is typed in four places. If someone edits one default and not the matching Add, a fresh player could have a selected ship they don't own. I'm giving ship and spinner separate constants, BASE_SHIP_UPGRADE_INDEX and BASE_SPINNER_UPGRADE_INDEX, in Const. A single shared "base index" would couple two catalogs that only happen to start at the same number. Const is where related sentinels such as NULL_RANKING in SocialRankObserver are going as well.

Both values stay 1, so existing saves and new players see no difference. The comment should be reworded to refer to the base indices rather than the number 1, so it doesn't go stale. Other places, such as the upgrade UI or reset logic, probably compare against or assign 1 for these indices and still need a look. A test should load from an empty kit and check that each selected index equals its constant and is contained in its owned list. It should also check that a kit with saved values is left unchanged.